Several test classes each carry their own private copy of the same helper that pulls a hidden field's value out of a save page's reply. UsersTests, RequestsTests and ClientsTests all have it, and two of them also keep their own copy of a "next ID" lookup, with return types that don't even agree. The copies can drift apart, and each new test class tends to add another. I want one shared way for any test to read a hidden field from a reply and to get the next ID, so the test classes stay short and consistent.

UsersTests has a private Shared Field(r As Reply, name As String). It finds the first input tag whose name attribute matches, takes its value attribute, and HTML-decodes it. When the input is missing, the regex groups come back empty, so the caller gets "". RequestsTests and ClientsTests each have a private copy of this helper that matches character for character. RequestsTests and ClientsTests also each define NextId over dbo.sa_GetNextID, but RequestsTests returns Integer and ClientsTests returns String. The whole problem is duplication: each class grew its own utilities instead of leaning on the shared harness types.

The helper always takes a Reply and only reads its Body, so it belongs on Reply as an instance method, Field(name). Call sites then read r.Field("Flag") or b.Page(...).Field("RecordLockedBy"), and the chained form reads better than the nested call it replaces. A shared module of helpers would also work. Putting it on Reply, though, sits next to the Body and ToString members already there and needs no extra import. NextId only talks to the database, so it goes on Db as a Shared function, next to Scalar, Exec and Unique.

For NextId I choose Integer, because most callers want a number for Db.Exec parameters. That forces ClientsTests to change more than names. Its tests compare against r.Field("RSPrimaryID") and build strings like a1 & "|" & c. String concatenation with & still works on an Integer. The CInt(c) wrappers become redundant but harmless. An assertion such as Assert.Equal(c, r.Field("RSPrimaryID")) now compares an Integer with a String, and every ClientsTests use of these IDs still needs a look so those comparisons use a string form and still bind and pass. I will check what else in ClientsTests treats the IDs as strings as well.

The behaviour of Field stays identical, including the edge cases. An absent input returns "". Only the first matching input counts. The name goes into the regex unescaped, which is fine for the plain identifiers the tests pass. An empty value="" also gives "", so "absent" and "empty" look the same, and I'll keep the comment saying so. The value regex only handles double-quoted attributes. Pages that write single-quoted values, such as name='PhoneNo' value='02 1', are still checked with Assert.Contains on the body, not with Field.

In UsersTests I delete the private Field and rewrite every call. That covers the record-lock test, GetNextID, the new-user save, the duplicate-name and locked-update save, and the user-options save. The Var helper in RequestsTests is unrelated and stays private. After deletion, any Imports the test files kept only for Regex or HttpUtility may become unused, so that is worth a look. The harness file needs those namespaces for Field itself.

No new test is needed: the existing assertions exercise Field thoroughly through Flag, RecordLockedBy, FrmName, ActionType, IDValueRS and RSPrimaryID. The proof is that the suite compiles and every assertion still holds. In particular, a missing RecordLockedBy must still read as "". The GetNextID test's check that the UserID value exceeds max(userid) should still hold, and Db.NextId must hand out the same successive values the old local helpers did.